In the ToggleTransition wrapper in PelviTor.CleanFlatUI, the methods Start, UpdateGUI and the parameterless constructor all pass a local called `ptr` as the out argument to the native invoke. That variable only ever holds a native exception pointer, which is then handed to RaiseExceptionIfNecessary. The generic name sits right beside `intPtr`, which holds the return value, so it is easy to confuse the two. I want the local named for what it holds, with the explanatory comment in Start matching, so readers can tell the two pointers apart at a glance. Behaviour must not change.

Each of the three members follows the same pattern. It declares a default IntPtr, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer and a null argument array, passing that local as the out parameter. Finally it calls Il2CppException.RaiseExceptionIfNecessary on the local. The return value of the invoke goes into `intPtr`. So each method has two IntPtr locals, `ptr` and `intPtr`, and only the surrounding calls tell you which is which. The comment in Start already says the native exception comes back through that out argument. It explains the naming problem without fixing it.

I'm renaming the out local to `exception` in all three places: Start, UpdateGUI and the constructor. I'm also rewording the Start comment so it refers to `exception` instead of `ptr`. I considered also renaming `intPtr` to something like `result`, because it is assigned and never read. That would widen the change, though, and the complaint is specifically about the exception slot. Giving the exception a meaningful name is enough to disambiguate the pair. Dropping the unused `intPtr` assignment altogether is also tempting, but that goes beyond a naming cleanup, so I'm leaving it alone.

The rename is purely local. Each variable is scoped to its own method body, and `exception` doesn't collide with any parameter or member name in these methods. The `out` passing and the default initialisation stay exactly as they are. The constructor chains to the pointer-taking constructor through `this(...)` before its body runs, and the rename doesn't touch that. Other members of the class may use the same `ptr` pattern. They're worth a look for consistency, but I'm keeping this change to these three.

There is nothing behavioural to test. Compiled output should be the same apart from local names. Calling Start, UpdateGUI and the constructor should still forward any native exception as a managed one. A build check plus a quick smoke call, confirming that a failing native call still raises, is sufficient.